The composite slab design checks the positive moment only at 101 evenly spaced sections of each span. A point load that falls between two sections, for example 620 mm into a span, is never checked at its own position. The peak moment under it is missed, so the critical cross section can be reported at the wrong place and a failing slab can pass. The section under each point load should be checked, and the critical section should go first to where the moment exceeds capacity the most.

The design loop runs S from 0 to 100 and sets x = SpanLength(n) * S / 100. For each x it finds Tsh, the capacity Mu and the moment M by statics from the governing pattern. Station 7 is the section with the highest M / Mu. A point load makes a peak in the moment diagram, and that peak sits between grid stations unless the load happens to land on one. So the moment there is never compared with the capacity. A test with the load at 600 mm does not show this, because 600 happens to fall on a station, so I move it to 620 in the test, where the peak is between stations. Making the grid finer would still miss loads placed off it.

I will extend the loop to 100 + NoofPtloadonSpan(n) and set x = PtLPosOnSpan(n, S − 100) for the extra steps. The S Mod 20 stations then need a guard so the extra steps never fill stations 1 to 6. A new Key ranks sections: any section where M > Mu outranks all others, by how far M exceeds Mu; otherwise the M / Mu ratio ranks them. The test should pin CCSPosMom at 620, PosMomCCS equal to MaxSlabPosMom, and a NOT OK result.